On the daily bonus screen, the currency reward cards show only the amount. The currency name under the amount comes from the prefab label and is never set, and the symbol is not set either. So day 3's plasma cells and day 7's gold look the same. Each currency card should name its own currency and show its symbol.

In DailyBonusItemCommonUI, the currency branch turns on mCurrencyInfo and writes rewardCount into mCurrencyAmount. It then builds _rewardText1 from mCurrencyAmount.text and mCurrencyText.text. Nothing ever assigns mCurrencyText or mCurrencyIcon, so the caption and the card both carry whatever the prefab label says. The fix is to set both from rewardData.rewardId. The icon goes through UIUtil.FormatCurrencyIconFromFont. The name goes through HdLocalizationManager: "hard" or "hc" map to loc_hc, "rp" maps to loc_plasma_cel, and anything else falls back to loc_cash. Setting the labels before the caption is built means _rewardText1 picks up the real name without any change to that line, only to its comment. Cash is the probable default, but it is worth checking which ids the bonus data can actually contain.

The test opens the daily bonus screen with AwayProfile. It checks that Day3's card reads "20" with the text "plasma cells" and the "rp" icon, and that Day7 reads "gold" with the "hc" icon. Comparing the icon against FormatCurrencyIconFromFont keeps the assertion independent of the font glyphs. The test also has to confirm that the localized strings resolve to those exact words.